The tower-scanner console command handlers print their messages through a large, inconsistent mix of output helpers: AffWord, AffLine, AffLong, AffInfo, AffWarning, AffError, AffBlock, AffMultipleLine, AffComposed, plus word lookups in Raw, Upper, Lower and Term flavours. Reading the code, nobody can tell which variant a branch should use or how they differ. All of these handlers should print through the plain message call and the multi-part message call, look up words through the single word lookup, and change case explicitly where needed. What players see should stay the same. Unused imports should go too.

Many branches of the Ultrascan command handling end by writing something to an OS console through the MSG helpers. Right now the same situation gets a different helper depending on the branch. A failed lookup prints through AffInfo in one place and AffWarning or AffLine in another. A composed sentence goes through AffLong in one branch and AffMultiple in the next. Word lookups are just as mixed: GetWordUpper and GetWord sit side by side in a single expression. Because most of the file already uses MSG.Aff and MSG.AffMultiple, the other variants are probably thin wrappers that grew one call site at a time rather than distinct behaviours anyone depends on.

My plan is to collapse everything onto what is already common. Single-key messages such as AffWord, AffInfo, AffWarning and AffError become MSG.Aff. Line, long, block and composed messages become MSG.AffMultiple. Word lookups become MSG.GetWord, with casing done at the call site through ToUpper() or ToLower(), so someone reading the code can see the casing. I considered the other direction, keeping each variant and documenting when to use it. That leaves the same choice to make at every new call site, though. The two-call pattern is already the dominant one, so converging on it costs the least.

Behaviour needs a careful look before I do this mechanically. AffLine or AffMultipleLine may add a line break that AffMultiple does not. GetWordRaw may skip some processing that GetWord applies. AffWord may treat its argument as a dictionary key where Aff prints it as given. I need to read each variant's body and confirm it only forwards to Aff or AffMultiple with the same arguments. If one of them adds formatting, the replacement has to reproduce that formatting inline, or that call site should stay as it is for now. The casing calls are a similar risk: GetWordUpper may apply a different culture rule from string.ToUpper(), and that matters for localized text. I should check how it is implemented.

The same cleanup has to happen in the sibling command handlers that share this dispatch style, so the helper set shrinks everywhere and not only in this file. One of those declares PrgUltrascanCMD, and it becomes partial so the class can be spread across files. Once the calls are gone, the imports for PlayerScripts, LearningGuide, GameScripts, GameInstance, Managers, Commons, Commons.UI and LearningGuide.aelitaPapers should have no remaining users here. The compiler will tell me whether any type from those namespaces is still referenced. Whether the old variants can then be deleted from MSG depends on callers in files I am not touching, so I'll search for them before proposing that.

The return values and control flow of each branch stay untouched. Only the output call changes, so the true/false results that drive the console's follow-up handling should behave exactly as before. I also won't touch the ConnexionStatus checks or the tower lookups around the calls.

For verification, the useful test drives each command path, for example a logrunner command while the vehicle is NotBuilt, the default fallback, and the invalid-tower branch. It should capture the text and colour sent to the console and compare them with the current output, paying attention to trailing newlines and upper-casing in the composed AffMultiple strings. Those are the places where a silent difference between the old helpers and the new calls would show up.